The staff positions around the surgery bed (main surgeon, surgeon assistant, anesthesiologist, surgery nurse, assistant nurse) need to come through when a procedure's data is loaded from XML, and other code needs to be able to set them. The staff walking logic depends on these values to send each role to the right spot.

Today BedPositionsStaff exposes its five BedPositions properties with public getters and private setters, each marked XmlElement. XmlSerializer probably only handles public read/write properties. If so, these members are skipped, and after deserialization every role keeps its default BedPositions value. No other code can assign them either, so a procedure cannot be set up in code or in tooling. I can keep them as auto-properties and just make the setters public. That keeps the existing property names and the attribute layout, so callers that read BedPositionsStaff.MainSurgeonPosition and friends, such as the walking state that resolves a destination, keep reading the same property names. Switching to a constructor with arguments would fight the serializer's need for a parameterless constructor and settable members.

I still need to look at the other data files for these procedures and check that their element names match the property names, or the values will still silently stay at defaults. A test should deserialize an XML snippet with all five elements and check that each property holds the expected value. It should also round-trip serialize and deserialize, and check what happens when an element is missing.